After saving a brand-new entry order header, the lines captured next and any second save do not reliably act on that new order; they can follow whatever order was selected earlier in the session. Lines added right after a new header must belong to it.

After the insert succeeds, the save handler fills Ed_Incidencia and Ed_Orden from the returned row, shows the "Err_Ok" message and switches Session["Accion"] to "EDIT". It does not touch the session keys that the lines pages and a repeated save probably read, such as Id_OrdenEntrada, Id_Incidencia, StatusAsn, EstatusEntrada, AlmacenSCab and Oen_referencia. Those keys are likely set only when an order is picked from the list, so a freshly created order inherits stale values, or none at all. I will set them right there from lsOrdenEntrada, the form fields and cmbAlmacen. For the status I write "PENDIENTE" or "PENDING" depending on Session["lang"].

That means the lines list and the line capture page have to accept "PENDING" wherever they check for "PENDIENTE". The detail edit page should also reset Consecutivo to "0" on first load unless Accion is "EDIT". Otherwise, after editing an existing line, the next new line overwrites that line. A test should create a header, add a line, open an existing line from the list, add another, and then find both quantities stored under the new incidencia.